The item depth calculation carries an explicit float cast on the tilemap height that the surrounding float arithmetic already makes unnecessary. It adds noise to an already dense formula. The cast should go, with the computed depth staying exactly the same.

In Item, depth is computed as parentZ minus the sum of m_Tilemap.transform.position.y / 32f and m_Tilemap.height cast to float, less a float offset term. The left operand of that addition is already a float. So if height is an integer type, C# promotes it to float implicitly, and the explicit cast adds nothing. If height is already a float, the cast is a no-op. The implicit conversion is the same int-to-float conversion the cast performs, so any precision loss for very large heights is unchanged too. I drop the cast rather than rewriting the expression, because the formula itself is correct and this is purely a readability change.

Similar redundant float casts, such as byte channels divided by 255.0f, are being cleaned up alongside this. Nothing else in this file needs to change. A test should pin down that depth, and the resulting z position, comes out identical for a fixed board position, ground height, bottom and tilemap height, before and after the change.